The certificate and private-key loading code is hard to read and review because the types it depends on have opaque names. The certificate-context struct, the parsed RSA key holder and its fields, and the string helper have names that say nothing about what they hold. That makes it easy to mix up, say, a prime and the private exponent when building a key blob. I want these types and fields named for what they represent across the code that uses them, with behaviour unchanged: the same keys load, the same blobs and RSA parameters come out, and native interop keeps working.

Today the method `c` takes a byte array. If the bytes have no "-----" marker, it treats them as a file path and reads the file. It then parses an RSA private key with `ParseRsaPrivateKey`, opens a `CspContext` under a container named "PEM key " plus a new GUID, and imports a PRIVATEKEYBLOB built by `PrivateKeyBlob`. That blob is a fixed eight-byte header, the RSA2 magic 0x32415352, the bit length (size * 8), and the public exponent. Then come modulus, primes, exponents, coefficient and private exponent, each padded and reversed to little-endian. `Parameters` builds an `RSAParameters` from the same key. It strips up to three leading zero bytes from the big-endian exponent.

The problem is only legibility. The key holder is `ips62c51al`, with fields `a` through `h`. Matching them to RSA components means cross-reading the parser. There `b` is read from field 1, `a` from field 2, `h` from field 3, then `c`, `d`, `e`, `f`, `g` from fields 4 to 8. So `h` is the private exponent and `g` the coefficient, which is exactly the kind of thing a reviewer gets wrong. The cert-context cast uses `ips62c51x*`, and string conversion goes through `ips62c51l.d` and `ips62c51l.l`.

I could add using-aliases in this file alone. But `ips62c51x`, `ips62c51al` and `ips62c51l` are used in several files: the `SetCertificate` signature, the struct definitions, the event interfaces and the Https engine. An alias would leave every other reader with the old names. Renaming at the definitions is cleaner:
- `ips62c51x` becomes `CertificateContext`, with `EncodingType` and `Info`.
- `ips62c51al` becomes `RsaKeyComponents`, with `Modulus`, `PublicExponent`, `PrivateExponent`, `Prime1`, `Prime2`, `Exponent1`, `Exponent2` and `Coefficient`.
- `ips62c51l` becomes `JString`, with `ValueOf` and `ToString`.

Every use then follows, including the catch of `ips62c51f`, which becomes `CoreException`. I am deliberately leaving other helpers such as `ips62c51b.h`, `ips62c51aj.t` and `ips62c51aj.e` alone to keep the scope contained.

The main edge case is mapping fidelity. In `PrivateKeyBlob` the order must stay modulus, prime1, prime2, exponent1, exponent2, coefficient, private exponent. Each keeps its old padding: `size` for modulus and private exponent, `half` for the rest. In `Parameters`, D takes the private exponent padded to `size`, P and Q the primes, DP and DQ the exponents, and InverseQ the coefficient. The structs read through native pointers keep their field order and types. The code comments stress that the layout must follow native memory, and renaming a field does not move it, so interop should be unaffected. The `StructLayout` on the key-provider struct stays as it is.

Beyond this file, the parser's object initializer has to use the new field names with the same DER indices. `SetCertificate` needs the new pointer type, and the interface and struct declarations need renaming together so everything compiles. I still need to search the remaining files for any leftover reference to the old names, including reflection or string-based lookups. Probably there are none, but it is worth a check.

A test should pin the output, not the names. I would load a known PEM RSA key, as text and via a file path, and check that the PRIVATEKEYBLOB bytes match a stored reference exactly. I would also check that `Parameters` yields the expected Modulus, Exponent, D, P, Q, DP, DQ and InverseQ. That includes an exponent such as 65537, where leading zeros are trimmed. A certificate added to a store should still round-trip through the context cast.